The story-quest test plays through the first quests of day one into day two. It never looks at the episode header of the story dialog, the day name and progress percentage shown above the to-do list. So the rollover behaviour is untested. The opening quest of the next day is still listed under the finished day at full progress, and only once it is done does the header name the new day at zero. A regression in that day-transition display would go unnoticed. The test should pin down both states.

PlayQuest clicks the StoryQuest button on the town menu, waits 120 frames, reads the QuestId from the first to-do row, and starts that quest. It returns only the quest id, so callers can check which quest ran but nothing else about the dialog. The dialog's EpisodeProgress area holds the day label under EpisodeText/Text and the percentage under Progress/FillArea/Text. Nothing reads either one.

Changing PlayQuest's return value would break every caller that compares it against a quest id. I would rather keep that signature. While the dialog is open, I'll join the two Text values with a space and store them in a static field, header, that callers read after the call returns. It is a little stateful, but the tests run in sequence and each PlayQuest call overwrites the field. It must be read right after the call whose dialog it describes, before the next one. I read the text just after the frame wait and before starting the quest, so it reflects the dialog as opened. FindActive needs both paths to be active at that moment. If either is hidden or missing, probably because the layout changed, the test fails there and does not read stale text.

The test should check that when q_1_2_1 is offered, the header reads "Day 1 100%". That is the next day's opening quest still shown under the day just finished. When q_1_2_2 is offered after it, the header should read "Day 2 0%". A short comment will record that rollover rule.